The beam parser in this file still detects and collects cut elements (dovetail mortises, dovetail rectangle mortises, tenon mortises, dovetail tenons, rounded tenons, profile contours) through extension-style helpers on FamilyInstance and element collections. That detection logic belongs with the parser for each cut type, and other parts of the cut-parsing code already call it there. This file should use the same owners so the project builds against one consistent set of helpers. Which elements are kept, found and sorted to left or right must not change.

Right now this parser filters its element list with a RemoveAll predicate. The predicate drops every element for which none of six checks succeeds: IsDovtailMortiseElement, IsDovtailTenonsElement, IsRoundedTenon, IsTenonMortiseElement, IsProfileContourByDetail and IsDovtailRectangleMortiseElement. Each check is called as an extension on `x as FamilyInstance`. Later the parser gathers candidates from elementsRange with FindDovtailMortises, FindDovtailRectangleMortises, FindTenonMortises, FindDovtailTenons, FindRoundedTenons and FindProfileContourByDetails, also written as extensions, and splits the results into left and right lists.

The need comes from where these helpers now live. Each cut type has a parser class: DovtailMortiseByDetailCutParser, DovtailRectangleMortiseByDetailCutParser, MortiseByTenonMortiseDetailCutParser, DovtailTenonByDovtailDetailCutParser, TenonByDetailCutParser and ProfileContourByDetailCutParserHundeger. Identification and lookup belong on those classes as ordinary static methods. The rounded tenon cut code already calls MortiseByTenonMortiseDetailCutParser.IsTenonMortiseElement directly. The structural connector parser is moving the same way, and it also picks up ArcCutByDetailParser and DrillCutByDetailParser. Once the extension forms are gone, this file has to call through the owning class or it will not compile.

I could keep thin extension wrappers that forward to the parser classes, so no call site has to change. But that keeps two ways of asking the same question, and it hides which parser owns a given cut type. Calling the class directly makes that ownership plain at every call site. CutParsingHelperUtils goes the other way, becoming a static class whose GetLocationPointByConnector, GetRederenceSide and DistanceFromStart turn into extensions. That fits because those are general geometry helpers, not per-cut-type classification. So I am not aiming to remove extensions everywhere. The point is to put cut-type detection on the cut-type parser.

The main edge case is null. `x as FamilyInstance` gives null for any element that is not a FamilyInstance. An extension call on a null receiver does not throw; it just passes null as the first argument. The static call does exactly the same, so null handling stays wherever the helpers already put it. I won't rely on that without checking that each static helper treats null the way its extension form did. The RemoveAll condition keeps the same six negated checks joined with &&, in the same order. The Find calls also keep their order and their elementsRange input, so the left/right split and everything below it are untouched. Another file also renames VectorDirection.left/right to Left/Right and CutPosition.No to None, and switches an out call to ref. Anything here that uses those names would need the same update, which I still need to check.

A test should pin down behaviour that must not move. Given a mix of elements, the filtered list should keep exactly those matching at least one of the six types and drop the rest, including non-FamilyInstance elements. For a beam with known mortises, dovetail tenons, rounded tenons and profile contours, the left and right lists should match what the parser produced before.